Saving the responses form crashes with a null reference error when a grid row has no value in its Field column, for example when the user adds a row and fills in only the Text cell. Saving should go through, not throw and lose the user's edits.

When saving, the loop over the grid rows rebuilds Responses in grid order. For each row it calls row.Cells[0].Value.ToString() and passes the result to StringToResponseType. The Text cell at index 1 is already null-guarded and falls back to "", but the Field cell is not. So a row whose Field cell was never set makes Value null, and the ToString call throws before StringToResponseType ever runs.

I'll guard index 0 the same way index 1 is guarded. The difference is that I pass null instead of "", so StringToResponseType can tell "no field chosen" apart from an empty string. That fits with the other cell and keeps the change to one line. I still need to check how StringToResponseType handles a null argument. If it switches or parses without checking for null, it could throw there or return a default type, and that decides what gets saved. A test should save a row with an empty Field cell and confirm there is no exception and the stored pair is what we expect.